History items across the GDS code get a mix of ad-hoc item classes: All, GdsSessionError, ExternalInteraction, MinorSuccess, FindBetterValue and others. This makes filtering and severity handling inconsistent. Each history item should carry a plain severity class instead: informational, error or trace.

In HistoryItemGdsLowestPriceConditionParameters the default ItemClass is WorkHistoryItemClassEnum.All. That is odd for a single record, because it reads like a filter value, not a category. When a session error exists, FastRecord switches to GdsSessionError, a domain-specific class. Other items in the project do the same thing with topic-like classes such as FindBetterValue, Pnr or PqNeedSplit, where the class should be a severity. I'm moving all of them to a small severity vocabulary. Normal records use Info and failures use Error, so this item becomes Info by default and Error when sessionError is non-blank. The conditional stays as it is; only the target values change.

Sibling items need the same treatment. Some pass literals to base that must match their constants, so both the constant and the literal change together. If nothing else references the retired enum members, they can probably go, but that still needs a check. A test should pin down two things for this item: a blank or whitespace sessionError records Info, and a non-empty one records Error.